The wallet-payment confirmation email can list the wrong invoice numbers, probably with repeated or leftover text. It should name exactly the invoices paid for the order, because customers read this mail as their payment record.

In the controller, each mail-building block declares InvNos (and, in some blocks, InvLink) once, before the foreach over queryCDATAXML. Those strings are never cleared between iterations. So whatever one CDATA placeholder builds probably carries into the next, and the invoice list in the mail ends up with stale or duplicated text. I will reset the strings at the top of each iteration, in every such loop, not just the one the test covers. Moving the declarations into the loop would also work. Resetting them leaves the declarations where they are, though, and I have not yet checked whether anything reads them after the loop.

The current test only checks that the mail contains "paid for invoices INV", and that passes even when the list is wrong. I will look up the order's InvNo by joining Invoice to Bill on BillID and filtering on OrderNo, then require that exact number followed by ". Your wallet". An order with several invoices still needs a look, since Api.Sql probably returns just one value.